The chart code calls colour and style helpers in the extension-method form, for example `fill.ToRgba()` and `style.Small()`. Those forms no longer match the shared helpers, so the histogram and the other charts should use the current helper names and keep drawing the same colours.

In the histogram chart, the bar fill colour and the target marker colour are converted with `.ToRgba()` called on an XNA `Color`. The converter is now reached as `GameCanvas.ToRgba(colour)`. The wall chart already uses that form, so here I swap the two calls to `GameCanvas.ToRgba(fill)` and `GameCanvas.ToRgba(ChartPalette.Current.Target)`. I could keep a thin extension wrapper instead, but that would leave two spellings of the same conversion across the charts, so I'm not doing that.

This isn't only a histogram change. The bars chart needs the same edits for its primary and secondary fills, and also for `Small`, `Within` and the `LabelFit` names. The room-columns chart needs its `LabelFit` value renamed and an unused `MonoMod.Utils` import dropped. The wall chart needs its named arguments renamed. A test, or at least a render check, should confirm the histogram bars still use the palette's primary fill at chart opacity and that the target line colour is unchanged.